When a teacher inserts several cloud resources one after another while earlier downloads are still running, those earlier downloads lose their progress display, their cleanup on failure and their placeholder lookup. Every download should keep working until it finishes, however many inserts follow.

Today every call that inserts resources assigns fresh instances to dicFileModels, dicFileBoards and dicUploadingItems before it loops over the EduCloudResourceModel items. Any download started by an earlier insert is keyed into the old dictionaries. When its progress, failure or completion callback later looks itself up, it finds nothing. So its progress stops updating, its failure cleanup does nothing and its placeholder DesignerItem is never found. cacheResourceDic is not reset, which is why CancelAllDownload still reaches those downloads while the other bookkeeping does not.

The smallest fix is to create each map only when it is null and otherwise keep using it, the same way cacheResourceDic already persists. Clearing the maps only after every download has finished would need tracking that the code does not have. One thing still needs a look: whether entries are removed when a download completes or fails. If they are not, the maps grow. Inserting the same resource again while it is still downloading could also clash on a key, so any Add call there should be checked. A test should start one insert, start a second one before the first finishes, and then confirm that the first download's progress and placeholder are still resolved.